Many writable DataWindow setting types (repetition, rich edit, rich text, row property, selection, sparse, text bands, title, tooltip and its delay, tree, the XML/XHTML/XSLT generation settings, and the DataWindow object itself) expose only their read-only base. The generic clone and node-parsing code therefore cannot treat them as the self-typed element or node they actually are, so callers fall back to casts. The writable XML template also lacks settable comment, encoding and XML text. Each writable type should plug straight into the generic machinery, and an XML template should be fully editable.

Today each writable interface here, such as IDwRepetition, IDwTooltip or IDwXsltGen, derives only from its IDwReadOnly counterpart (IDwTextBand adds IDwBand, and IDwoDataWindow adds IWindowMeta). None of them states the self-referencing generic contracts IDw<T> or IDwNode<T>. The generic helpers key off those contracts. DwClone.Clone is one, and DwNode<TNode> with its IDwNodeParser<TNode> is another. So code that clones or parses these sections either relies on an inferred type or casts, as in the DataWindow clone where Summary is cast to IDw<IDwTextBand>. I want the self type stated once, on the interface, so the generic code can work from it.

I am splitting the types by role. Settings that are whole sections of the DataWindow get IDwNode<Self>: sparse, tree, XML, XHTML and XSLT generation, the text band, and IDwoDataWindow itself. Values nested inside other objects get IDw<Self>: repetition, rich edit, rich text, row property, selected, title, tooltip, tooltip delay and XML template. I could keep casting at each call site instead, but that scatters the type knowledge and breaks silently when a type is renamed. Putting it on the interface is also what lets me tighten the generics.

That tightening is the other half. In the bridge, IDwo<TDwo> gains the constraint where TDwo : IDwNode<TDwo>, and so do DwNode<TNode> and GetPointerFile<TDwo>. C# requires any interface that forwards its own type parameter into IDwo<TDwo> to satisfy that constraint too. IDwoBase<TDwo>, IDwoControlBase<TDwo> and IDwoLineBase<TDwo> therefore have to repeat it, or they stop compiling. Concrete control interfaces like IDwoCompute and IDwoLine pass themselves as TDwo. They probably already satisfy IDwNode<Self> through IDwo<TDwo>, but I should confirm each one builds.

There is an edge case in type inference. IDwTextBand now inherits IDwBand and also IDwNode<IDwTextBand>. IDwBand probably carries its own self-typed contract, so a bare DwClone.Clone(Header, …) may no longer infer one T. Header, Detail and Footer then need an explicit IDwTextBand type argument. Export and Import probably hit the same ambiguity and get IDwExport and IDwImport spelled out. I will leave the Summary cast alone. Elsewhere the parser's nameof references move from IDwoProperties to IDwoReadOnlyBase. Those names are property-name strings, so the parsed keys must stay identical, and I should check that each member still resolves.

For IDwXmlTemplate I add nullable Comment, Encoding and Xml string properties next to Name, so a template can be edited in full, not just renamed. They are nullable because a template may omit any of them. I also list the non-generic IDw explicitly beside IDw<IDwXmlTemplate>. The implementing class and its parser will need to store and populate these, and the clone path has to copy them. That all still needs a look in the other files.

Tests should pin down a few things. Cloning a DataWindow gives Header, Detail, Footer, Summary, Export and Import that are distinct copies with equal values, typed as their writable interfaces. Sparse, tree and the generation sections survive a clone and a parse round trip. An XML template's Comment, Encoding and Xml survive a round trip, including when they are null. Accessible*, Border, Enabled, Width, X and Y still parse from the same keys as before. The generic constraints themselves are enforced by the compiler, so a clean build of every IDwo-derived interface is the real check there.